When one enemy's data is loaded over a character that previously held another enemy, the old ability conditions stay behind in any slot the new enemy does not rewrite. The former enemy's leftover conditions can then gate the new ability's use. Loading an enemy should start every ability slot from a fully clean state.

The reset loop in EnemyData runs over all ten ability slots. It clears AbilityName, AbilityPower, AbilityPriority and AbilityChance. AbilityCondition and AbilityConditionValue are left alone, and the comment says so outright. That means a slot keeps the former enemy's conditions unless the new ability happens to write them again. The new ability may then be gated by a condition that has nothing to do with it, or an empty slot may carry a stray condition.

The simplest fix is to clear the conditions in the same loop. I'll add an inner loop over the four condition columns that sets each AbilityCondition entry to null and each AbilityConditionValue entry to 0, and update the comment to match. That follows the existing per-slot reset. The alternative is making every ability writer clear its own conditions, which is spread out and easy to miss.

I should check that the code that reads these values treats a null condition as "no condition" and doesn't dereference it. A test should load an enemy that has conditions, then load one without them, and confirm that all forty condition entries are cleared.